The HSB colour adjustment treats saturation as an additive shift, so a positive saturation value tints grey pixels that should stay grey. Saturation should behave as a relative scale instead: -100 gives full grey, +100 doubles it, and greys stay neutral whatever the value.

Right now HSB passes MapHsl a lambda that adds saturation / 100.0 to the pixel's s. A grey pixel has s = 0, so any positive setting gives it a colour cast that depends on its hue. Even a negative setting only shifts every pixel by the same amount instead of scaling each one. Users expect a percentage of the existing saturation. I'll multiply s by (1 + saturation / 100.0). Then -100 yields zero saturation, +100 doubles it, and s = 0 stays 0. That keeps greys neutral with no special case. Hue and brightness stay additive as they are. Results above 1 probably get clamped inside MapHsl, which I should confirm. The doc comment also needs to describe the new meaning.

The tests need updating. The HSB case with Saturation -20 has expected RGB values computed with the old additive rule, so I'll move it to +30 and recompute the coloured pixel (69, 232, 123). I'll also paint one Gray pixel in the input image. Whenever saturation is non-zero, the test should check that this pixel comes out as (154, 154, 154), a neutral grey with brightness shifted. That pins down that greys are no longer tinted.